Every record class still sets its default XCurrent to 1 and XStatus to 2 as bare literals in its constructor and Init. Nobody reading these defaults can tell what the numbers mean, and they drift silently if the codes ever change. The defaults should state their meaning by name.

Right now the constructor and Init of this ChineseMD class set XCurrent = 1 and XStatus = 2 next to the other defaults. These are XTime, XOwner from MDGVar.CurrentUserID, and the read and write privileges. The meaning of 1 and 2 lives only in people's heads. The same pair is copied into Prescribe, User, Acupuncture, Usage, Drug, Reason, XArticle and others. Fixing one class alone would leave the rest inconsistent.

I'll replace the literals with casts from the named enums, (int)MDGVar.XCurrent.Current and (int)RecordStatusEnum.Actived. The fields stay int, so database mapping and XML code that reads them keep working. I'm not changing the field types to the enums, because that would ripple into every reader and persistence path. The real risk is the enum values themselves. Current still needs a check that it is 1, and Actived that it is 2, or every newly created record changes meaning. A test should construct an object, call Init, and assert that XCurrent == 1 and XStatus == 2.